The DalvaVel rate code in RenvaTia.Shipping still uses the old rate result API. It sets a delivery date property and pushes rate errors straight into an Errors collection. Shared rate types have been reworked, so this provider needs to follow them to build and to report its failures consistently.

Right now the DalvaVel rate mapping builds each RateItem from a rate and sets DeliveryDate from rate.EstimatedDeliveryDate. When the error StringBuilder holds any text, it wraps that text in a RateErrorFailure for the shipment type and adds it directly to rateResult.Errors. The shared rate model has been reworked in other files. The date now lives on ExpectedDeliveryDate, and failures are probably meant to reach the result through AddFootnoteFactory rather than by writing to the collection. This provider has to line up with both. The fix is to rename the property assignment and route the RateErrorFailure through AddFootnoteFactory. The other properties and the sb.Length > 0 guard stay as they are.

One question still needs a look: whether AddFootnoteFactory also lets callers see the failure as an error, the way Errors did. If it only shows up as a footnote, callers that check for errors may act differently. Other providers that still use DeliveryDate or Errors probably need the same change. A test should check that a rate with an estimated delivery date comes through with ExpectedDeliveryDate set to that value. It should also check that an error response leaves exactly one RateErrorFailure on the result, carrying the shipment type and the message.